Many per-entity deep hash and deep equality methods call SharedDeepComparison's express-set helpers with a named boolean argument, but the name differs between files (calledFromAddOn, listIsAddOn, ignoreDuplicates, and others). Those calls should build against the one real signature, and add-on comparison should behave as before.

Each entity's deep hash looks up its add-on id list and passes it to SharedDeepComparison.DeepHashExpressSet, with a final flag set to true. Its deep equality does the same with DeepEqualsExpressSet. The flag is passed by name, and the name changes from file to file. Since the helper probably has only one parameter there, most of those names can't match it, which likely means compile errors about an unknown named parameter. The names also read as competing explanations of what the flag does. The comment in this file ("skips the set that points back here") is one of them, and I still need to check it against the helper.

I'll pass true positionally in every such call. That keeps the value and doesn't depend on the parameter's name. Renaming the helper's parameter to match some of the callers would still break the rest. Passing positionally assumes the flag is the fourth argument of the hash helper and the seventh of the equality helper, and that no overload takes a bool there with a different meaning. I need to verify both. The files not yet covered need the same edit. A test should confirm the project builds and that hashes and equality results for entities with add-ons are unchanged, including when the add-on list is missing on one side.